The profile name dialog gets cut off when Windows uses display scaling above 100%. Its font and controls grow with the scale, but the window stays at its design size. The bottom-anchored Cancel button can then fall partly or wholly outside the client area. The dialog should grow with the scaling so every button stays fully visible whether or not the date labels are shown.

SetVisibility sets Size to fixed pixel values. It uses 309 by 241 when a saved profile's name and date labels are shown, and 309 by 145 when they are hidden. Those numbers are design pixels. On a form whose font scaling has already enlarged the controls, they make the window too small. The input and buttons are anchored to the bottom, so they get pushed up into, or out past, the shrunken client area. Rather than guess the DPI myself, I'll override ScaleControl. That way I capture the actual factor WinForms applies, and I multiply the two hard-coded sizes by the accumulated width and height factors. I keep the factor as a running product because ScaleControl can be called more than once. I still call the base so normal scaling proceeds. At 100% the factor stays 1 and the sizes are unchanged.

In the mailing details test, I'll have the handler that answers frmProfileName check that btnProfileNameCancel's bounds lie within the form's ClientRectangle. The save-profile test then asserts that check alongside the existing profile assertions. This should catch any regression where the dialog is sized smaller than its scaled contents.